The task repository gives wrong answers when it runs without a data provider, on in-memory storage. The outstanding task count is always 0, the task status summary, the client completion summary and the per-day due summaries stay empty, and asking to leave out completed tasks still returns the finished ones. Tests and demos that use in-memory storage therefore show blank dashboards. The in-memory path should give the same counts and lists the database queries give for the stored rows: per status, per client, per due day, and outstanding tasks.

Today each of these methods only does work inside the `dataProvider != null` branch. `GetOutstandingTaskCount` starts at 0 and returns it untouched, and its doc comment even says so. The status, client and date-range summaries read rows from the query results and do nothing otherwise, so their totals stay zero. `GetItems` goes through the base `Get(parameters)`. That base is being made to filter by matching property names, but `p_IncludeCompleted` matches no property on the task, so it has no effect there. In memory, completed tasks come back even when the caller passes 0.

I want each method to work from the stored rows rather than stubbing fixed numbers, so the in-memory results follow whatever data a test seeds. In `GetItems`, when there is no provider and `p_IncludeCompleted` is 0, I keep only tasks whose `StatusID` is `TaskStatus.NotStarted`, which matches the view's idea that a task is done when it is finished or not required. The check uses `0.Equals(...)`, so it matches a boxed int 0. If a caller passes another type, probably nothing is filtered, and callers need a look. With that in place, `GetOutstandingTaskCount` can drop its provider guard and run the same due-date test, `DueDate < DateTime.Today`, over `GetItems` on both paths. A task due today is still not counted, and the doc comment needs updating.

For the status summary, I group the items by `StatusID`, add each group to the total, and count the group whose key is 1 as complete. That mirrors the existing `row["Status"] == 1` rule. For the client summary, I group by `ClientID`. A client is complete when none of its tasks is `NotStarted`, so not-required tasks count as done. For the per-day summaries, I only touch days already keyed in `summaries`, matching on `DueDate.Date` so that time parts don't split a day. I set `ClientCount` to the distinct clients on that day and `TaskCount` to the number of tasks. Days with no tasks keep whatever the summaries were built with.

Tests should seed in-memory tasks with mixed statuses, clients and due dates, including one due today and one due yesterday. They should check that the outstanding count includes only the task due yesterday, and that `p_IncludeCompleted` 0 leaves out finished and not-required tasks. They should also check the status totals, that a client with only not-required and finished tasks counts as complete, and that tasks dated outside the summary range do not create or change any day.